The generated grade-class templates can't all be written against the shape tree today. The helpers that let template 3 write a shape don't cover template 12, which also writes mirror anchors: an anchor point on a single shape and anchor keys on its elements. It also applies a class conversion to plain int constants. Template 12 should build and write its anchors the way template 3 writes its geometry.

The extension class now serves only template 3. A table's Add() creates an item to fill. Shapes are queried and created by size. An element's added and inserted geometry keys are kept as one ordered key list, stored through SetS under "ShapeElementInternalData". The shift and the lines' note points go into the property bag because the tree holds them nowhere. Template 12 writes anchors on top of that, and also calls AsClass on int literals. The dimensioning template does this too, for example with 114996.AsClass(). There is no overload for that on a plain int, so those calls need one.

I'll treat the element's anchor keys as the same ordered key list as the geometry keys. Adding one reuses SetShapeElementInternalDataAdd, and inserting one reuses Insert, with its addIfMissing behaviour unchanged. That keeps a single source of key order and avoids a second list that could drift. The tree has no place for the shape-level anchor point either, so it goes in the property bag under "Anchor" as an int pair, x then y. AsClass on an int just returns the value. The summary comment should name both templates and the anchor.

Tests should check that the anchor is stored as exactly [x, y]. They should check that anchor keys land in the key list in call order, and that insert places a key before the given anchor or appends it only when addIfMissing allows. Finally, AsClass should return its input unchanged.